Several local variables in the editor code have names that hide their purpose or are misspelled. In the hyperlink-flattening blocks the loop variables are called inline2 and dupe2. The deletion loop uses PreseveHeader, which is misspelled and cased like a property, and a flag named just any. Reading and reviewing this code is harder than it needs to be. I want these locals renamed so each name says what it holds, in the usual camelCase style. Behaviour must not change: pasting, flattening and deleting should work exactly as they do now.

The same nested loop appears three times in this file. When an inline is a Hyperlink, the code walks that hyperlink's Inlines. It calls Duplicate on each one, and if the copy is a Run it adds a new run to paragraph.Inlines through PlainText.TextToRun, with the square brackets removed from the text. The loop variable is inline2 and the copy is dupe2. Neither name says that the first is a child of the hyperlink and the second is a copy of it. I'll use linkInline and linkInlineCopy in all three places so the copies stay alike.

The deletion code walks Workflow.All from lastIndex down to index. It sets a flag when the last step is not fully covered by the selection. Then it stops at the first step if that flag is set or if the first step is only partly covered. The flag is spelled PreseveHeader and is capitalised like a member, so at first glance it reads as a property on the class. I'll rename it to preserveHeader. The other local is any, which holds whether some child workflow step has inlines in its paragraph. That decides whether a fully covered step is deleted whole. Calling it hasContentChildren makes the condition before Delete read as the rule the comment above it describes.

The three flattening blocks are nearly identical, and that suggests pulling them into one helper. I'm not doing that here. The blocks sit at different nesting depths inside code I haven't fully traced, and a helper would change control flow in a step meant only to clarify names. Keeping this to renames means it can be reviewed by eye as having no effect on behaviour. A merge can come later as its own change.

I need to keep a few things exactly as they are. The condition i == index & (preserveHeader || !completeoverlap) keeps the non-short-circuit & that the comment already explains, and only the name inside it changes. The selection list, which the comment says is never used after it is built, stays as it is. The bracket stripping and the boolean arguments to TextToRun are untouched. Each renamed local is declared and used only within its own block. After renaming, I still need to check that no other local in the same scope already uses linkInline, linkInlineCopy, preserveHeader or hasContentChildren, since a clash would stop the build or, in a nested scope, cause confusing shadowing.

The same clean-up goes through nearby files. In the clipboard paste code, detectionPDF becomes hasUnicodeText and cbObject becomes cbXamlArray. In the export code, keyRunExample and the function-named appendix locals become keyRun, appendixRun and appendixPara. In the rendering code, saveSteps becomes allSteps and x and y become startRect and endRect. Those are in other files, but I'll search this file too for any leftover references to the old names.

No behaviour changes, so tests should lock in what already happens. For text with a hyperlink, the flattened paragraph should hold runs matching the hyperlink's run text with brackets removed. For deletion, a selection that fully covers a middle step with no child content should remove that step. A selection that ends partway into the last step should keep that step. A fully covered step whose child steps have inlines should not be deleted whole. If these pass both before and after the renames, the change is purely about naming.